The band 2 to band 6 tailing coefficient never reacts to edits of its calibration data. Its change handler is wired to a cal file name that doesn't match the others in the series. It should refresh like the 2-to-5 coefficient does when the UW band 2 to band 6 table changes.

The subscription block looks up each cal file through AlignDataFactory.Instance.GetCalFile, casts it to BasicCalFile, and, if that isn't null, attaches a handler to ItemChanged. It also stores the handler in a static field. For the 2-to-6 coefficient it asks for "UWBand2ToRFBand6". Yet the handler it attaches is UWBand2ToUWBand6RowChanged, it is stored in sm_BandTailingCoefficient2To6, and the neighbouring block uses the UW naming for 2-to-5. So the string is probably a typo. If no cal file has that name, the cast gives null, the handler is silently skipped, and changes to the real UWBand2ToUWBand6 data never reach the coefficient.

The fix is to request "UWBand2ToUWBand6" so the name agrees with the handler. I should check that a cal file of that name is registered with the factory. I should also check whether an "RFBand6" file exists that someone actually meant. The null guard stays, so a missing file still just skips the subscription. A test should confirm that GetCalFile returns a BasicCalFile for the new name. It should also confirm that an ItemChanged on it calls UWBand2ToUWBand6RowChanged.